The network-interface property and the parameter names for the controller slot are misspelled as "Solt" and "traget" throughout the NAS utilities and the datastore wizards. The misspelling makes the code harder to search and read and invites more copies of the typo. The spelling should be corrected everywhere, with no change in behaviour.

Right now the interface slot is exposed as InterfaceSoltID. The datastore creation wizard reads it to build the target IQN through GetTargetIqn, both for the selected interface and for each standby data-port interface. The pool pages map slot 0 to "SCA" and any other slot to "SCB". Two XML parsers assign it from "interfaceSlotid" and another sets it to 0, and GetTargetIqn and GetTargetIqnByOtherTargetIqn take parameters named tragetName and interfaceSoltID. This is purely a naming problem. I'm renaming the property to InterfaceSlotID and fixing the parameter names, without adding a compatibility alias, because a second name would keep the typo alive.

The property rename breaks every caller that still uses the old name, so I have to touch all of them together: the wizard pages, the connect-datastore path, every NasUtil override, and probably the declaration in the network-interface class. I'll check the rest of the project for remaining "Solt" references. A test should confirm that GetTargetIqn still appends ".slot" in the versions that do so, and that IQN strings stay the same.